After a milk feed ends, especially one the baby dislikes, the next bottle can go straight to the baby's mouth and be fed before it has been cooled in the bowl. Cup and gruel-spoon feeds seem open to the same leftover behaviour. Each new feed should run its full chain from the start.

In the branches that end a feed, the code sets _currentStatue to 0 and calls FeedManager.Instance.CurrentStepDone. For the bottle and the cup, the tool is only disabled in the delayed callback. Nothing removes DragMilkBottleCheck, DragCupCheck or DragGruelToBabyCheck from the tool's SpriteDrag.OnDragAction. The handler probably stays attached when the same bottle is reused, so on the next round a drag to the mouth still runs the old feeding check, and the cooling step is skipped. Subscribing again could also stack a second copy.

I unsubscribe each handler right where its feed ends, before CurrentStepDone. That is better than doing it inside the delayed callback, because it also closes the delay window, and the gruel path has no callback at all. For the spoon, I remove the handler before destroying its gruel child. The test should run a disliked milk feed, make milk again, drag the bottle to the mouth without cooling it, and check that the step stays at BoilMilk.